When the title bar view model is torn down, it unsubscribes from auto-export state changes and suspends its per-export view models. However, it keeps the internal export states and the AutoExportStates collection populated. As a result, the overall auto-export indicator can keep showing a stale state, and suspended view models linger. After cleanup, both should be empty and the overall state should reflect that.

The cleanup path gets the IAutoTrendExportManager and detaches AutoExportManagerOnAutoExportStateChanged. On the UI thread it then copies AutoExportStates under _autoExportStatesLock and suspends each copied view model outside the lock, because awaiting inside a lock is not allowed. Nothing clears _internalExportStates, and nothing clears AutoExportStates. Once the handler is detached, no further events will remove those entries. The overall state therefore stays frozen at whatever it was, and the collection keeps references to view models that have already been suspended.

I will clear _internalExportStates under _internalExportStatesLock and call UpdateOverallAutoExportState in the same lock, so the derived state is recomputed from the empty set. I will also clear AutoExportStates inside the existing lock, right after copying it, so the suspend loop still works on the snapshot. Clearing after suspending would need the lock a second time and would leave a window where suspended items are still visible. A test should confirm that after cleanup both collections are empty, the overall state is the idle value, and every previously held view model was suspended.